The take-import command stamps every imported take as Practice, so imported takes look like ones recorded in practice. They should be marked as imported from a take file, matching the other import command, so later code can tell where a take came from.

Right now the command forces take.Type to TakeTypeEnum.Practice before saving. Its comment says this is so the take passes type filtering, which means the stored data misrepresents where the take came from. The sibling import command forces its takes to ImportedFromTake, so I'll set the same value here and reword the comment to match. Any filtering that checks for Practice or excludes CoachVideo probably needs a look, so imported takes still show up where they should.

The DatabaseManager construction also passes its flag by the name includeLatestSnapshot. The other commands each use a different parameter name and are all moving to a positional true. That suggests the name doesn't match the current constructor signature, so I'll pass it positionally as well. A test should confirm that an imported take is stored with type ImportedFromTake, and that the command builds and opens the database.